The drive-scan routine is hard to read and maintain. Its locals have misspelled or meaningless names, such as a typo'd identify-controller struct, an abbreviated identify buffer and a generic return-value variable. It also compares the running controller against a bare 7 in two places, so a reader cannot tell what 7 means. The code should clearly show that these values are the identify data, the shared identify buffer and the running controller, and that the excluded value is the "unknown controller" state. Scan results must not change at all, so this is a readability fix only.

The method probes addresses in several passes. The first pass covers addresses 0 to 23 with cid 0. A later pass computes a cid as 12 plus j shifted left by 8 and asks Function_Common.Get_Running_Controller first. A SCSI pass runs a 38-byte inquiry, then a full inquiry, and then falls back to three identify probes. Every pass shares one 4096-byte buffer, currently named identf_buffer. Each pass converts the buffer into an ADMIN_IDENTIFY_CONTROLLER named identyf_ctl and pushes FR, MN and SN into the fw, mn and sn lists. In the SCSI fallback the running controller lands in ret_var, and that value is what gets added to the controller list.

Nothing here is functionally broken. The trouble is legibility. "identyf_ctl" and "identf_buffer" look like typos, and a later reader will wonder whether they are different things from an identify controller and its buffer. "ret_var" hides the fact that the value is a controller id and ends up in the controller list. Most of all, the checks against 7 and 0 are unexplained. The comments repeat "neither 7 nor 0" without saying what 7 is. The project already has an e_Controller enumeration, so I want these checks to name Controller_Unknown instead of the literal.

I am choosing to cast the enum to int at the comparison, as in (int)e_Controller.Controller_Unknown. The other option is to change Get_Running_Controller to return e_Controller. That would ripple into every caller. It would also change the type of the controller list, which is a List<int>, and of whatever consumes it. The cast keeps the change local to this method and keeps the stored values exactly as they are. I leave the 0 check as a literal. I am not certain it maps to a named enum member, and I do not want to guess at a meaning.

The one real risk is the constant's value. Before replacing the literal I need to check that Controller_Unknown really equals 7. Enum members are numbered implicitly by position unless given explicitly. If a member has been inserted or reordered, the cast would quietly start admitting or dropping different drives. If the value is implicit, it would be worth checking that the enum's ordering is stable. For the renames, I also need to make sure that "running_controller" does not clash with any other local in the method. The inner loop already declares "run_controller", which is a different name, so that is fine, but the scopes still deserve a look. The comments that mention the buffer or "7" get updated to the new names so they stay accurate.

No other file needs to change. The variables are all method locals, and the enum already exists. The comment that explains the buffer being converted before the next probe overwrites it stays, with the new name. So does the note about the short 38-byte inquiry reading bytes 36 and 37, and the note about the bridge id coming from bytes 54 and 55. The reuse order is unchanged, so the behaviour those comments describe still holds.

For testing, the key property is that the scan output is identical before and after. With a fake or mocked command layer, a test should feed each pass a running controller of 0, of Controller_Unknown, and of some valid value. It should then assert which entries land in fw, mn, sn, physical_address and controller, and that count matches. A small separate assertion that (int)e_Controller.Controller_Unknown equals 7 would guard against someone reordering the enum later and changing which drives are filtered out.